The Amazon sync (CYLATRO_AmazonAbgleich) currently does nothing with an account's new listings that wait to be sent on a marketplace. They stay unsent. During the sync, each account's waiting items should go out to Amazon as a new-listings feed (CSV_KPL_NEUE_ANGEBOTE), in bounded batches with the oldest first, and then be marked as sent, so sellers' new offers actually reach the marketplace.

The gateway can only read article descriptions, preferring the one for the given platform. Nothing reads the items in pf_amazon_Item that are still waiting to be listed. The new upload creator needs those items for one account on one marketplace, grouped by their kGroup, so I am giving the gateway a query for them. It filters on kPlattform, kUser and nStatus, using cylatroPf_amazon_itemBase.Datentypname.TYPE_ANGEBOTE cast to short as the waiting status. The query returns kItem, kArtikel, kUser and kGroup as ArtikelForAmazon objects.

The limit goes into the SQL as TOP (@nMax), and the rows come back ordered by kItem. That way a large backlog is sent in fixed-size batches, oldest first, and the order is stable. Loading everything and filtering in memory would defeat that. Values go through Convert.ToInt32, so the column types do not matter. I still need to check whether kGroup can be NULL, because converting DBNull would throw. If no rows match, the result is just an empty list. Marking items as sent and building the feed happen elsewhere. The test's fake connection matches this exact statement prefix and the @kPlattform parameter, so the SQL text must not drift. That test should confirm that the account's waiting item becomes one feed call to setzeFeed.php carrying CSV_KPL_NEUE_ANGEBOTE and nPlattform 51.